Every time a save file is downloaded, whether plain or zipped, the save/load code builds a new BinaryFormatter and a new SaveDataBinder just to read that one response. This is wasteful setup repeated on every download. Downloads should reuse one configured deserializer, with the same binder behaviour and the same results as today.

Today the two download coroutines in SaveLoadManager each create a formatter inline, as new BinaryFormatter with Binder set to a new SaveDataBinder. One path deserializes the MemoryStream of downloadHandler.data straight away and passes the cast result to the callback. The other passes the new formatter into UnZipStream<T>. Both paths set up the formatter in exactly the same way, so I can hoist it into one private static field, _downloadFormat, placed next to ConvertToByteArray, and use it at both call sites. I am not touching the other serialize paths in the file. They probably create their own formatters too, but this task covers downloads only.

Sharing one instance is fine as long as the formatter and binder keep no state between calls. A BinaryFormatter is not documented as thread-safe. These calls run inside Unity coroutines, which are probably all on the main thread, but I should confirm that nothing calls them from a worker thread. SaveDataBinder also needs a look to make sure it is stateless. A test should download one plain and one zipped save, in a row and more than once, and check that the objects come back the same as before.